The nested-message reads in the Protocols_c serializer name their result locals with a trailing "Read", as in costAndRewardAndSyncRead. Elsewhere the code reads as verb-first. These suffixed names sit next to the field-named locals that hold the current value, which makes the two easy to mix up when scanning the merge-then-assign logic. I want every such result local across the serializer to be named verb-first, consistently, so the merge code reads the same everywhere. Behaviour must not change.

In both costAndRewardAndSync cases in this file, the code works the same way. It takes the current value from instance.costAndRewardAndSync and opens a sub-item with StartSubItem. It calls Read on the existing object so a repeated field merges into it, and then calls EndSubItem. It assigns the result back only when it is non-null, so a null result keeps the current value. The result local is costAndRewardAndSyncRead, which differs from the existing-value local costAndRewardAndSync only by its suffix. That near-collision is the whole problem. Nothing is functionally wrong.

I'll rename the local to readCostAndRewardAndSync in both places and change nothing else. The null check, the assignment, and the ternary passed into Read all stay exactly as they are. I considered the broader cleanup the code suggests, such as dropping the redundant `(x != null) ? x : null` expression or collapsing the temporaries. I'm not doing it here, because mixing a behaviour-neutral rename with structural edits makes the change harder to verify. The ternary is equivalent to passing the value directly, and one related serializer already calls Read(costAndRewardAndSync, source) that way. It can be simplified separately.

The same rename has to go through the sibling serializer files, for record, reward, zoneInfo, combatResultAndReward, selfReward, randomReward, question, miniInfo, kongMingInfo and cycleInfo. Otherwise the naming stays inconsistent. Each rename has to cover the declaration, the null test and the assignment together, or the code won't compile. Not every switch case is its own block (in one serializer the cases share the switch's scope), so collisions are possible, and I still need to check that no new name shadows an existing one. No test should need to change. Existing round-trip tests should still pass.